FRET-based model checking needs to run on a compiled network whose state type is only known at runtime, with the planner evaluating each property's bounds itself. Separately, FRET's trap elimination skips every single-node SCC, so single states whose greedy edge loops back to themselves are never treated as traps and never merged. Both should work.

The compiled network's state type is only known at runtime, so the caller has to reach the generic MDPPlanner<T> through reflection. I'm adding a small private static generic entry point that takes the network, the ExpressionsInfo, the experiments string, the ReachabilityPropertyInfo array, an untyped parameters object cast to MDPPlanner.Parameters, the location, the operation state and the error handler. It builds the planner and returns ModelCheckFRET's AnalysisDataSet. Keeping it this thin leaves bound evaluation inside the planner instead of duplicating it here. The reflective call site still needs a look to confirm the argument order and that it reads the method through private static binding flags.

In FRET's trap elimination, singleton SCCs are currently skipped unconditionally. I'm widening the condition so a single node counts when GetGreedyPolicy() has a non-null entry for it. Nodes with no greedy edge, such as goals or dangling nodes, stay skipped. Tests should cover a one-state greedy self-loop and a singleton goal.